Calling LoadScene again while a previous scene is still loading in the background goes wrong. The earlier load is held with scene activation off, so it blocks any later load, and its wait coroutine gets stopped. The transition can then hang. A second request made during an unfinished load should simply be ignored.

Right now LoadScene stops the "WaitForSceneToLoad" coroutine and starts a new SceneManager.LoadSceneAsync with allowSceneActivation set to false. Unity queues async loads, and one that is waiting for activation holds back every load after it. So if LoadScene is called a second time before the first load is activated, the coroutine that would have activated the first operation is killed. The first operation sits unactivated and the second one never gets to run. That is a stall, not a replacement.

Cancelling the pending load is not possible, and activating it early would break the transition timing. Ignoring the new call is simpler. I'll keep the AsyncOperation in a private field, sceneLoading, and return early when it is non-null and isDone is false. A finished or never-started load lets calls through as before. The StopCoroutine call stays, but it can now only hit a coroutine whose load has already completed. The doc comment should say that overlapping calls are ignored. A test should call LoadScene twice in a row and check that only the first scene loads and activates, then check that a call made after it finishes starts a new load.